Beam shape is tracked through a separate motion-shape enum on the resolved beam state, while cues target shapes through yet another enum. This splits one concept across types. Beams should use a single shared shape type throughout, so the transform write-back and cue targeting agree on what "no shape" means.

Right now, in both transform write-back paths, a beam counts as having a motion shape when resolved.shape differs from BeamMotionShape.None. In that case the code skips the LocalToWorld write and updates only the GPU params and resolved state. Other code compares cue.targetShape against StageLightTargetShape.All. Since StageLightResolvedBeamState.shape is becoming a StageLightBeamShape, these comparisons have to use that enum's sentinel, which is Unknown. I am keeping the logic the same and only changing the value that means "no shape". The other option, keeping a translation layer between the old enums, would leave duplicate types in place.

One risk: Normal is a real shape distinct from Unknown, so a beam resolved as Normal will now skip the write-back. I still need to check that resolution leaves Unknown for beams that don't own their transform. A test should confirm that an Unknown-shaped beam gets its LocalToWorld updated and a dirty flag set, and that LaserRay/LaserScanner beams keep their existing LocalToWorld untouched.